The tests for the custom layers option page cover import and export of settings, but nothing checks what the Add flow stores when a user picks a symbol file from the configured repository folder and chooses a colour. A test should confirm that the entry is saved under the symbol's default name with its type, file name, default flag and colour. Then a regression in this everyday path will surface.

Adding a symbol in the custom layers dialog reads a display definition XML from the repository path held in the document settings under BELDERIX.DISPLAYTOOLS / REPOPATH. It then writes a collection into BELDERIX.DISPLAYTOOLS.SYMBOLS at system level. The existing tests exercise import and export, but they never drive btnAdd itself. The key thing to check is that the stored key and Name come from the XML's DefaultName, not from the file name. The other values should be pinned too: Type from the XML, FileName as the bare file name, IsDefault false, and the chosen colour in ARGB hex.

I'll build a throwaway repository in a random temp folder and write a minimal redpipe.xml into it, with version, type Line, default name "Red pipe" and a simple symbol instance. I'll point REPOPATH at that folder with document dependency. Then I'll script the dialog through session.Execute: btnAdd, tick the file checkbox, pick Blue, save. Finally I'll assert the exact ordered collection read back under "Red pipe". The ordering matters because ReadCollectionString returns a sequence, and Blue should serialise as FF0000FF. No production code changes are needed.